The generated LabX contract proxies do not agree on which RPC message type means "the remote call failed". This proxy checks for a fully qualified `Spectra.MtRpc.RpcMessageType.Error`, while sibling proxies use other names. The goal is one consistent error-reply check, so that failed Cancel, GetList and TryCancel calls reliably surface their remote exception to the waiting caller.

In the response handlers for Cancel, GetList and TryCancel, the code builds a SerializerReader over the message arguments. It then compares the message type to `Spectra.MtRpc.RpcMessageType.Error`. On a match it reads an Int16 error code and passes the exception from CreateException to the matching wait handle's SetException for that sequence number. Other proxies of this kind check `ErrorReply`, `TwoWayResponseError` or `ExceptionV1` in the same place. The enum is being unified on a single `Exception` member, so every one of these checks has to use it, or error replies will go down the normal-reply path.

I am only changing the enum member in each comparison. The error-code read and the SetException hand-off keep their current form. I will leave the fully qualified prefix on the name here, since only the member differs. The other proxy files need the same edit. Any remaining references to the old member names should probably be searched for across the project. A test should send a reply of type `Exception` carrying an Int16 code to each handler. It should assert that the caller's wait sees the exception that CreateException produces for that code, and that an ordinary reply still completes normally.